The fan-recruitment code in Agent calls CanUnderstandEachOther and joinPartyDelay relying on their default arguments. Those methods are being reworked so callers across the project pass every argument explicitly, and this call site has to keep up. A nearby fan who likes both the agent and its employer should still join exactly as before: same language check, same join delay, same dialogue and sound. Getting this wrong would silently change who joins or stop the project building.

Right now, for each candidate fan, the code checks several conditions. The fan's relationship to this agent and to the employer must be neither Hostile, Annoyed nor Submissive. The fan must be closer than fan.LOSRange / hardToSeeFromDistance, must not be this agent, must have no secretHate toward either, must not be a Slavemaster, must have line of sight, and must pass fan.CanUnderstandEachOther(this). A fan who passes is set Aligned to this agent and Loyal to the employer, starts the joinPartyDelay(this) coroutine, says "FanJoinParty" and plays "AgentJoin". Both calls lean on parameters the caller never sees. Because those methods are changing to take their arguments explicitly (the MenuGUI scrolling coroutine is being updated at the same pass, now called with doYield instead of half), this caller must supply the values itself.

I could keep optional parameters or add thin overloads, but that keeps behaviour hidden at the call site, which is what the rework is meant to remove. So I spell the values out: true and false for the understanding check and an empty string for the join delay. These are probably the old defaults. I still need to confirm that against the method definitions, because a wrong flag could loosen or tighten the language check without any error. A test should pin down three cases. A friendly, understanding fan in range joins. A fan who cannot understand the agent does not join. At most one fan joins per window.